Right-clicking the customer list in the main window opens no context menu, although the other lists do open theirs. So a user cannot export the customer list, or add the listed customers to a group, from the list itself. The customer list should open the shared context menu on a right click and act as the current list for its commands, so export and group actions work there too.

The customer list view is wired only to ColumnClick and DoubleClick. Nothing records it as the list the shared context menu acts on, and nothing opens that menu when the user right-clicks it. The other lists record themselves in currentListView, so a menu command run after working in the customer list probably targets whichever list was set last. I'll add a MouseDown handler, listViewCustomerList_MouseDown, and hook it up in the designer code. It always sets currentListView to SelectedListView.Customer, and on the right button it calls ShowContextMenu at the click's screen point. This follows the pattern the other lists are described as using, rather than attaching a separate ContextMenuStrip to this one control. I still need to check what ShowContextMenu's third argument does for the other lists.

The existing test that adds customers to a group through toolStripMenuItemCustomerGroups clicked that item without a right click before. It now right-clicks first, the way a user would. The tests reach the protected Control.OnMouseDown through reflection, using a right-button MouseEventArgs, so the real handler runs. A new test creates a customer, searches, right-clicks and clicks ToolStripMenuItemListViewExport. It then asserts that ExportListCustomerForm is visible.